In ControlPoint, several local variables have names that don't say what they hold. In the optimal-platform lookup, a variable called opPlatform holds the best candidate. In the two platform-counting methods, the accumulator is called i while j is the loop index. Please rename these locals so the code reads clearly and is easier to maintain. Behaviour must not change.

The platform selection method walks platforms when mineralPoint is set. It keeps the best candidate in opPlatform and the best range in shortedRange. A platform wins only if its range is shorter and the dot product of direction with its offset is above -0.1f. If nothing qualifies, the method falls back to GetClosestFreePlatform(position). GetFreePlatformsCount and GetStructuresCount tally platforms whose structure is null and non-null respectively. Both use i as the tally, even though j is the loop index, so the counter reads like a second index. I'm renaming opPlatform to optimalPlatform and the counters to count. I'm keeping shortedRange, the loop variables and every condition as they are, so the logic stays identical.

These are method-local names, so no callers or other files depend on them, and the public signatures stay the same. The only risk is missing an occurrence, which the compiler would catch. A test on the counting methods could pin down that a mix of occupied and empty platforms gives the right free and structure counts. A test on the selection method could pin down that the fallback still fires when no platform passes the direction check.